In the AutoMapper configuration for order details, item weight is being filled with the item's volume value in two mappings. Separately, the EOD shipment information id is being written into the SLC event id field. The result is wrong weights and wrong foreign keys in the stored SLC data. Weight should come from weight, and the shipment-information id should land in the shipment-information id field.

In two separate maps, the ForMember for slc.ItemWeight uses ConvertIntoNullableDecimal(src.ItemVolume). The ItemVolume member right after it is probably mapped from ItemVolume too, so every record gets its volume stored twice and its real weight dropped. That looks like a copy-paste slip. The fix is to point both weight mappings at src.ItemWeight and keep the same nullable-decimal conversion, so null and unparsable values are handled exactly as before. In the third map, src.EODShipmentInformation_Id is assigned to slc.SLCEvent_Id. The name match clearly shows the target should be SLCShipmentInformation_Id.

Moving that target means SLCEvent_Id is no longer set by that ForMember. I need to check whether it is mapped elsewhere or should stay default. Otherwise AutoMapper's configuration validation may start flagging it as unmapped. Tests should map a source whose weight and volume differ and assert that each destination field gets its own value, including the null case. A third test should assert that the shipment-information id ends up in SLCShipmentInformation_Id.